Code that handles server project translation documents often has to de-duplicate them or look them up by document identity. Today it cannot do that in a uniform way. Two records for the same document are treated as different whenever they are different instances, even though they share a document guid. Callers also cannot tell whether a document is a Transit document without going into the underlying document info. I want guid-based equality available on these document records, and a direct way to ask whether one is a Transit document.

Right now ServerProjectTranslationDocInfo2 exposes convenience shortcuts over DocumentInfo.StaticInfo, such as IsSDLPackageDocument, along with ExportPath and WorkflowStatus. It has no Transit flag, so callers have to reach through DocumentInfo.StaticInfo themselves. I'll add an IsTransitDocument shortcut next to the existing ones so callers get the same one-step access.

For equality, I don't want to override Equals and GetHashCode on the class itself. The record also carries workflow info, divisions and the mutable OriginalPackageId field, so value equality across all of that would be misleading. Equality on the guid alone is probably wrong for other callers too. A separate IEqualityComparer keeps the guid-only comparison explicit and opt-in, for use with Distinct, HashSet or dictionaries. I'll make it a private nested class and publish it through a static Lazy so there is one shared instance, created on first use. That instance sits alongside the existing static MultipleUserGuid.

On edge cases: Equals has to handle nulls. Two nulls compare equal, and one null never equals a non-null. GetHashCode uses obj.DocumentGuid directly, so it will throw on null. That matches common comparer practice, since collections don't hash null keys through the comparer. I'll keep it and note it. A test should check three things. Two distinct instances with the same DocumentGuid compare equal and hash the same. Different guids compare unequal. Null pairs behave as described. IsTransitDocument should simply reflect DocumentInfo.StaticInfo.IsTransitDocument.